A simple type restricted from another user-defined simple type loses part of what it inherits. For example, a type that restricts an unsignedShort-based type with a new minInclusive of 1 should still count as discrete, the way its base does, but it does not today. Form generation relies on that flag to decide how numeric fields behave, so a second level of restriction quietly changes how a field works. A derived type should keep every property of its base that it does not override, including discreteness, and the schema tests should cover this.

The type that copies from a base simple type clones the pattern list and copies _strMinInclusive, _bMinInclusiveSpecified, _bMinInclusiveFixed and the other facets one by one, but _bDiscrete is not among them. A type derived directly from a built-in integer type probably gets the flag set correctly. A type restricting a user-defined type goes through this copy, so the flag falls back to its default. The fix is to copy _bDiscrete next to the facet copies. I don't want to work it out again from RootType, because RootType is "decimal" here and tells nothing about discreteness.

To test it, I extend the existing facet test instead of writing a new one. I add a SmallCount type that restricts Count with minInclusive 1 and retype the count element to it. The test should check that Discrete is true, that MinInclusive is now "1" rather than the "0" from unsignedShort, and that MaxInclusive "65535", MaxExclusive "100" and TotalDigits 2 still come through from Count. That pins both the override and the inheritance in one place. Count now has a derived type, but the element uses the leaf type SmallCount, so as far as I can tell it should not be turned into a choice. Child(xBox, 0, 1) should still reach it, and I'll check that.

Alongside this I am fixing the derived-type replacement. It removed the element and appended the new choice, which moved the choice to the end of the parent's children. It should take the element's old index. The simple-type branch also needs the same root handling as the complex branch, so that a root element with derived types becomes the returned choice rather than being looked up in a parent it does not have. A separate test file covers those cases.